Two things are broken in the storage type library. A credential read back from its persisted form does not return the same password it was saved with. Adding a maintenance failure entry whose id already exists in the log appends a duplicate instead of replacing the old one. Both should behave as expected so stored credentials and maintenance logs stay trustworthy.

The deserialization constructor of ArrayCredential reads the "Password" value and assigns it through the Password property. The stored value is probably already the encrypted form, and the property setter probably encrypts again, so reading it back gives a garbled password. I'll put the serialized value straight into the _EncryptedPassword backing field. I still need to check that the serializing side writes the encrypted field under "Password".

AddFailureEntry relies on MaintenanceLogEntries.Contains(entry). That probably uses reference equality, so a new entry object with the same FailureId is never seen as a duplicate. I could override Equals on MaintenanceLogEntry, but that would affect every other list operation. Looking the entry up by FailureId with Find and removing the match is narrower. While in that class, I'll also fix the constructor, which ignores its present argument and always sets FailurePresent to false.

The tests should check three things. The password must survive a persist-and-read round trip. A second entry with id 23 must keep the count unchanged. GetEntry(23) must return the replacing instance.